The admin check and the updates-folder property in the model are hard to read. A `WindowsIdentity` is stored in a variable named `principle`, which is easy to confuse with the `WindowsPrincipal` made from it. Both getters also keep throwaway temporaries. I want them cleaned up with no change in behaviour.

Right now `IsAnAdministrator` gets `WindowsIdentity.GetCurrent()` and stores it as `principle`. It returns false if that is null. Otherwise it wraps it in a `WindowsPrincipal` called `principal` and stores the `IsInRole(WindowsBuiltInRole.Administrator)` result in `bAdmin` before returning it. With `principle` and `principal` side by side, readers can't easily tell the identity from the principal. I'll rename the identity to `identity` and return the `IsInRole` result directly. The updates-path getter builds the Fabrikam folder under CommonApplicationData for admins and LocalApplicationData otherwise. It stores the combined "Updates" path in `path` just to return it, so I'll return the `Utility.MPath.PathCombine` call directly.

This is the same tidy-up I'm doing in the utility and data classes. It has to be behaviour-neutral: the null check still returns false, and the folder choice and path joining stay the same. Existing tests should pass without edits. A check worth keeping is that the updates path still ends in Fabrikam\Updates under the expected special folder for each admin state.